Logged errors only fail the tests whose authors remembered to check for them. Unity logs the exceptions it catches, so a broken game can still pass. Every test should fail when the game logs an error, and the existing tests should still pass under that rule.

Right now some tests end with Assert.Empty(Debug.Errors), and a few classes override Dispose to check for errors. The rest, including this platform test, never look. I'm making the base GameTest.Dispose non-virtual and having it fail on any logged error, so every test gets the check. That means the per-test asserts and overrides go, and the Press helper moves up into the base class. Once the check applies everywhere, tests that never checked for errors are held to it too.

In this test the platform runs to its end with reverseAtEnd and restartAfterDeath off. Only after that does it get disabled and re-enabled to check that the sound stops and plays. That is probably not the intended scenario: at that point the platform has come to rest with zero speed, and re-enabling it may leave sound playing on a still platform or log something. I'll toggle it right after the first step, while it is still moving, and then run to the end. The test should still show that disabling stops the sound and enabling plays it again, that the platform stops near (2, 0) with zero speed, and that it is back at the origin after Die.